The web data-access classes pass the HTTP verb to `Client` as `WebRequestType` values. The verb should use `HttpMethods` instead, across every service wrapper. The aim is to name the method in one consistent way in the data-access layer, without changing which verb any call sends.

Each wrapper in `JaltaLio.DataAccess.Web` builds `WebUrl.Action(...)` and passes a verb to `Client.GetDataSet`, `Client.GetDataRow`, or `Client.Execute`/`Execute<T>`. In this class, `GetConfiguration` sends GET, and `InsertCherryPatient` and `DeleteCherryPatient` send POST. The only part I am changing is the type that names the verb. Moving from `WebRequestType` to `HttpMethods` is a rename at each call site. GET stays GET, POST stays POST, and PUT stays PUT. The action names, the request dictionaries and the return handling all stay exactly as they are.

I am not adding a conversion shim or overloads that take both types. That would keep two ways of naming the same verb alive. I would rather change every wrapper in one pass: the user, appointment, template, fax and related classes, plus any others that still use the old name. I still need to check that the `Client` signatures now accept `HttpMethods` and that it has `GET`, `POST` and `PUT` members. A test should confirm that each wrapper sends the same verb and action as before.